In MonsterManager, several local variable names are misleading or cryptic. Two methods that look up a monster by ID store it in a local called `money`. Two loops over the monster dictionary name the key/value pair `Moms` or `Ms`. Anyone reading the class can easily misread what these hold. Please rename them so each name says what it is, a monster or a dictionary pair, without changing any behaviour.

Four spots in MonsterManager need new local names. The range search over `_Monsters` names its KeyValuePair `Moms`, and `GetMonsterLiveCount` names its pair `Ms`. The method that subtracts `AI._Atk` from `_CurrDefenceHP` holds its `TryGetValue` result in `money`, and so does `RemoveMonster`. None of these names describe what they hold, and `money` suggests a currency value when it is really a `MonsterAI`. I'll use `Pair` for both foreach variables and `Monster` for both lookup results. Each name is scoped to its own loop or method, so reusing it across methods causes no clash. `Monster` also differs in name from the `MonsterAI` type and the `_Monsters` field, so it doesn't shadow anything.

This is a pure rename. The logic stays the same: the `TryGetValue`, `GameObject.Destroy` on the monster's gameObject, the `_PassMobCount++`, the `_Monsters.Remove(ID)`, the distance check with y zeroed, and the `Deaded` state comparisons. These are locals, so nothing outside their methods can refer to them, and no other file needs to change. I'll rename every use inside each scope, including the `out` argument and the `.gameObject` access, so nothing is left pointing at the old name. A compile is the main check. Existing tests that remove monsters or count live ones should still pass unchanged, since only naming moves.